When one email in a queue throws while it is being processed, the whole run stops. The emails after it are never handled, and nobody learns which email failed. A failing email should stay in its queue, its content should be reported to the error address, and the rest of the queue should still be processed. Two smaller gaps also need covering. A sender the email arrives with no resolved party for should be matched to a contact by address. Case attributes set through settings should be written with their real types, such as option sets, money and account references, not types guessed from the value text.

The queue loop in the service handles each queue item inline. It reads the email, calls ContinueProcessEmail, resolves the sender through GetIncomingEntity, and then creates a case and deletes the item, goes down the unknown-sender path, or, for the type "other", leaves the item in the queue. CreateCase already logs its own exceptions and does not rethrow them. Anything that throws outside it propagates out of the foreach, and that includes reading an email whose "from" party is missing. The items after it are then never reached. Wrapping the body of each iteration in a try, and reporting from the catch, keeps the failure local to one item. Deciding the failing item's fate at the loop level looks tempting, for example deleting or moving it. But leaving it in the queue is the only choice that loses nothing: it can be retried or looked at by hand.

The report has to identify the email. The error mail sent to errors@example.com should carry the failing email's content, so the test checks that "The printer is broken" appears in it. For this test I keep items 101 and 103 and strip the "from" attribute from 101's record, which is enough to make that item fail. Then I assert four things: 101 is still in SupportQueue, the new case has the title "Still cannot log in (CAS-01000-AB12)", 103 has left the queue, and the error mail was sent. The catch must not leave the loop half-done for the next item. I also need to check what ContinueProcessEmail may already have done to the item before the throw, because routing or association could have happened by then.

For the sender theory I add a row where the party has no entity and the id is Mary, with an address different from John's. The comment in the test states the intent: a sender with no resolved entity is matched to a contact by address. The expected customer in that row is null, so the test's existing branch for that case decides what is asserted. I still need to confirm that the address lookup in the service finds Mary's contact in the fixture data.

The attribute test shows the current typing is guessed from the value text. prioritycode comes out as "int" and new_ordervalue as "decimal". In the target system these are an option set and a money field, and writing them as a plain int or decimal is probably rejected or mis-stored. The type should come from the attribute's metadata, not from parsing the string. Once that holds, statuscode becomes an option too, and new_partnerid, given a GUID, becomes a reference to an account rather than a bare guid. new_externalid stays "guid" because it is a plain GUID field.

The test therefore extends CaseAttributes with "statuscode#1" and "new_partnerid#" plus Acme. It expects the types option, int, double, money, datetime, bool, guid, option and reference, in that order, and it checks that new_partnerid carries an entity of "account". The fixture workspace probably has to expose metadata for these fields, and that needs a look alongside the service change.